Many source files carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE and analyzer warnings, and adds dependencies that aren't really there. The goal is to strip the stale directives across the codebase without changing any behaviour.

This view model file imports `Core.Application.UserControls.ExcelViews`, `ERP.Resources`, `ERP.SqlLibrary`, `ERP.SqlLibrary.Interfaces` and `ERP.Core.UserControls.Production`. As far as I can tell, no type from those namespaces is still used in the file. The imports are probably leftovers from earlier refactors. The same pattern turns up throughout the project: view models and user controls import namespaces such as `ERP.Core.Resources`, `ERP.Core.UserControls.Bases` and `ERP.Core.Extentions` that they no longer need. I'll remove them in one cleanup pass rather than piecemeal, so the change stays reviewable as pure housekeeping.

The risk is an import that only looks unused. That includes extension methods, attribute types, and anything that name resolution depends on. In this file, `System.Data.Entity` and `System.Data.SqlClient` could be supplying extension methods or types, so I'm leaving them alone. `ERP.Resources` also needs a check for any static or localized string access before it goes. There is no behaviour to test. The real check is a clean build of every affected project with no new errors, and ideally no new ambiguity warnings.